The level editor builds the path to a level file under Resources in two places: once where a level is saved and once in Load(). Each place has its own copy of the mobile/standalone format strings. If someone edits the folder layout in one spot and misses the other, save and load stop agreeing about where a level lives. The path should be worked out in one place so both stay in step.

Both methods format the same kind of path from s_Location.GetInstance().location and lastLevel. The folder is "Locations/Location_{0}_mobile/{1}" when s_Common.mobile is set and "Locations/Location_{0}_standalone/{1}" otherwise. The save path writes it as an if/else that assigns a local. Load() squeezes it into one string.Format with a ternary. The two produce the same string today, but they look different, so a reader has to check by hand that they match, and a later edit to one is easy to miss in the other.

I'll move the logic into a private helper on s_editor and call it from both sites. I'll keep the if/else form from the save path, since it is the easier one to read. The helper reads lastLevel and the current location at call time, just as the inline code did, so nothing changes about when those values are sampled. The behaviour should not change. A test would check that, for both values of s_Common.mobile, the path used when saving and the path used when loading are identical for a given location and lastLevel. It should also check that a level with no file still makes Load() return early when Resources.Load returns null.